In the LAS-to-mesh conversion routine, the two temporary file paths are held in variables called `tmp1` and `tmp2`. The names say nothing about what they contain. Nearby code uses descriptive names such as `csTempCloud` and `csTempMesh` for the file names, so a reader has to trace back to work out which path is the PLY point cloud and which is the first-pass Poisson mesh. Please give these paths names that state their role and match the file's naming style. Behaviour must stay exactly the same.

Right now the method builds two file names, `csTempCloud` (model name, max points and "_cloud.ply") and `csTempMesh` (model name and "_mesh_1st_pass.ply"). It turns each into a full path through `AnTempFileMngr.GetTempFile`, the first with `true` and the second with `false`, and stores the results in `tmp1` and `tmp2`. Those paths then go to `AnLAS2Mesh.ConvertToPLYCloudPoints`, to `AnPtCloudEngine.RunPoissonRecon` as input and output, and to `AnPtCloudEngine.RunSurfaceTrimmer` as its input. With generic names, the Poisson call reads as `RunPoissonRecon(tmp1, tmp2, ...)`, and a reader cannot see which argument is the cloud and which is the mesh. That makes it easy to swap them when editing.

I'll rename them `csTempCloudPath` and `csTempMeshPath`. Each pairs with the file-name variable it comes from, keeps the `cs` prefix used for strings here, and separates the bare name from the resolved path. I'm not extracting a helper or reorganising the flow, because the only problem is readability. A pure rename keeps the review trivial. Every use has to change together: the null checks after `GetTempFile`, the `File.Exists` check that skips regenerating a cached cloud, the conversion call, the Poisson call, and the trimmer call.

Nothing about behaviour changes. The null-return paths still return `AnPtCloudEngineStatus.Error`, and the mesh-path failure still calls `ClearAllTempFiles(true)` first. The cache-reuse check on the cloud file keeps its meaning. Both variables are local, so no other file is affected. I'll still check the rest of the method for a leftover `tmp1` or `tmp2`, since a missed one would fail to compile. No new test is needed. Any existing conversion test should pass unchanged, and it is worth confirming that the cloud path still goes into Poisson as input and the mesh path as output.